The trace message converters are hard to read because several local names say little or mislead. The counter that hands out method function ids is called `seqNo`, which is easily confused with the trace's `SequenceNo` field. The map from call id to built message is just `result`. A header comment labels the entry point's call id as a function id. I want names and comments that say what each value really is, so the id-numbering and tree-building logic can be followed without tracing every use. Behaviour and the serialized format must not change.

In the converter, a `TraceMetadataHolder` is filled from a call tree. `ExtractMethodInfos` walks the tree depth-first and gives each distinct class and method pair a `FunctionId` from a counter passed by `ref`. The counter starts at 1 and is shared by every recursive call, so ids are unique across the whole tree. When the same pair turns up in several branches, the first visit's id is kept. The counter is named `seqNo`. That reads like a sequence number, and the trace details already have a `SequenceNo` field that gets serialized elsewhere. A reader could easily think the two are related. What the counter really holds is the next function id to hand out, so I'll call it `nextFunctionId`. I'll update the comment about it being shared by reference to match.

The thread-tree builder has the same kind of problem. It makes a dictionary keyed by call id that holds the `TraceCallMessage` built for each call. The root goes in under `details.EntryPoint.Id`. Later calls are skipped if their id is already present or if they are marked `Removed`. A call is attached to its parent's `Children` when the parent id is already a key, and each call is registered after it is attached. The dictionary is called `result`, but it is not what the method returns as such. It is a lookup that the parent-finding logic depends on. `messagesById` states its role plainly, and the check that requires parents to come first in `Calls` reads more clearly with it.

I could restructure these methods instead, for example by returning the counter from the recursion or by building the tree in a separate pass. That would change control flow in code whose ordering rules already matter: first visit wins, parents must come before children, and calls are registered after they are attached. The naming is what's wrong, not the logic, so I'll rename only. The `ref` parameter stays because the shared counter is exactly what keeps ids unique across branches.

The same cleanup applies in the neighbouring files. The header serializer labels the entry point field "FunctionId" in its size comment and "EntryPointFunctionId" in its write comment, but it writes `details.EntryPoint.Id`, which is a call id. Both labels should say "EntryPoint call id". The method-call serializer keeps `offset` as a `uint` and casts it to `int` at every `CopyTo`. Making it an `int` removes a dozen casts. The offsets written stay the same, since the buffer size comes from an `int` count times the stride. In the binary call tracker I'll rename `ix` to `childId` in the children lookup and `ci` to `call` in `Pop`. These are local names only. Byte layout, field order and widths all stay as they are.

Edge cases are mostly about not changing anything by accident. Every use of the renamed locals has to be renamed together. The `ref` keyword must stay at both the call site and inside the recursion, or ids would restart per branch. In `Pop` the do-while condition and the null check after it must still refer to the same variable.

Existing converter and serializer tests should pass without changes. If there isn't already one, I'd add a test that turns a tree with a repeated method in two branches into metadata. It should check that ids start at 1, follow depth-first first appearance, and that the repeat keeps its first id. Another test should round-trip a thread's details with nested calls and a removed call, and check that the rebuilt tree and header bytes match what they were before.